The update dialog can crash while it is being built. This happens when the update service has no preferred latest build, or when one of the available builds carries no changelog points. It also shows a "more info" button whenever the skip button is hidden, even when there is no more-info address to open, so the button does nothing useful. The dialog should open cleanly in these cases, leave out missing information, and offer "more info" only when there is an address behind it.

When the dialog is constructed it reads latest.Points without checking whether latest is null. It then merges points from every entry returned by updateService.GetAvailableBuilds() with SelectMany(x => x.Points), which throws if any build's Points is null. The build-number label also calls latest.GetBuildNumber() directly. So a missing preferred build, or a single build with no points, throws during construction. I will guard the changelog block with a null check on latest. I will also skip builds whose Points is null before flattening, rather than substituting an empty list per build, because filtering keeps the intent plain. The merged list is still capped at 30 entries, with the overflow count formatted into a trailing line.

For the build-number label I will use latest?.GetBuildNumber(). string.Format renders a null argument as an empty string, so the label still appears and only the target number is blank. That looks like an acceptable fallback, but the localized format string should probably still be checked so it reads sensibly with an empty slot.

The state-update method currently sets moreInfoButton.Gone = !skipButton.Gone after every state change. This overrides whatever visibility was set from MoreInfoUrl at construction. I will fold the URL check into that same line, hiding the button when updateService.UpdateInfo.MoreInfoUrl is null. That way the rule holds on every state change, not only at construction. I still need to confirm that UpdateInfo itself is never null at that point.

Tests should cover these cases:
- a null latest build
- a build with null Points mixed with builds that have points
- more than 30 points
- the more-info button's visibility with and without a URL, while the skip button is hidden